The fax queue view's filter handlers pass the bare numbers 4, 2 and 1 to `_faxBC.SetDisplayFilter` for all, client and my faxes. Readers cannot tell what these values mean without looking up the business layer. Each call should say by name which filter it selects, and the queue should behave exactly as it does now.

There are three toolbar handlers. Each one updates the check state of `allFax`, `clientFax` and `myFax`, calls `_faxBC.SetDisplayFilter` with a literal (4 for all, 2 for client, 1 for my), then refreshes the queue and selects the first item. The literals are the only place where the meaning of each filter lives, so a typo or a changed code would go unnoticed. The same cleanup is happening elsewhere: `GetTemporaryConfigFilePath(1, ...)` is becoming `(int)FileFolderType.MAIN`. I'll follow that pattern and cast members of a `FilterFaxType` enum. I'm not changing `SetDisplayFilter`'s parameter type to the enum, because that reaches into the business layer and its other callers.

The one thing I need to check is that `FilterFaxType.AllFaxes`, `ClientFaxes` and `MyFaxes` have the values 4, 2 and 1. If the enum already exists, I confirm those values. If it doesn't, I define it with them explicitly. A test should pin down that each handler passes exactly those integers, so filtering stays identical.